The settings page sometimes shows French text when the interface is set to another language. Most of its tab headers, labels, checkboxes and user-management buttons carry a built-in French fallback that appears whenever a translation lookup comes back empty. This makes the page mix languages, and it also hides translations that are missing from the language files, so nobody notices the gap. These captions should come only from the language files, as the neighbouring captions on the same page already do. Missing entries should then be found and fixed in the translations themselves.

The text-loading method on this settings page fills every caption through `_lang.GetFromPage`. For fifteen of them, the result is null-coalesced onto a hard-coded French literal such as "Général", "Thème", "Unité de mesure" or "Enregistrer l'utilisateur". The covered captions are the four tab headers (`ti_General`, `ti_Langues`, `ti_Utilisateurs`, `ti_Informations`), the general-tab labels and checkboxes, and the user-tab name label and buttons. A few captions in the same block have no fallback at all: `ch_DateWeekend`, `lb_MotDePasse`, and the two buttons read from the "Copies" and "Menu" pages. So the page already mixes two conventions.

A fallback only fires when the lookup yields null. In that case an English or other-language user gets French, and whoever maintains the language files never sees that a key is missing, because the page looks complete. The literals also copy wording that already lives in the French language file, so the two copies can drift apart without anyone noticing. I want the language files to be the single source for these strings, which is what the unguarded captions already assume.

One option is to keep the fallbacks and make them neutral, or to switch them to English. That still leaves per-call text scattered through the UI, and it still masks gaps. If a fallback is wanted at all, it belongs in one place, inside the language service, not at each call site. So I simply drop the `?? "..."` part and assign the lookup result directly, making these lines match `ch_DateWeekend` and `lb_MotDePasse`.

The edge case is a key that really is missing. I still need to look at what `GetFromPage` returns in that case. If it returns null, a `TextBlock.Text`, a `Content` or a tab `Header` probably just renders empty, which is visible but not fatal. Before relying on that, I need to check that every language file defines all fifteen keys under the "Parametre" page. Those keys are titre_General, titre_Langues, titre_Utilisateurs, titre_Informations, lb_Theme, lb_Unite, ch_SauvegardeAuto, ch_NotifMaj, lb_DossierSave, lb_Excel, lb_DossierMasque, lb_NomUtilisateur, bt_AjouterUtilisateur, bt_SupprimerUtilisateur and bt_ModifierUtilisateur. Any language missing one of them needs the entry added in the same change. Otherwise a blank tab header or button would replace the French text.

Nothing else in this method needs to change. The captions taken from "Copies" and "Menu" already behave the way I want. The other edits going in alongside this, the update-installer flow and the licence list property, are independent of the caption loading and do not depend on it.

A test should load each available language and assert that every one of these "Parametre" keys resolves to a non-empty string. That pins the translations in place, now that the page no longer papers over gaps. A UI-level check that switches the interface to a non-French language and confirms that none of the former French literals appear on the settings page would cover the visible behaviour.